After any game dialog closes, the whole explorer tree and the character, item, magic and equipment-point lists are rebuilt. Undo and redo then act on rows and nodes that are no longer on screen, so undoing an earlier change has no visible effect. Renaming is also unreliable: a list row takes its name when the editor opens, not when the edit finishes. The view should survive dialogs, still show new characters and the game's new title, and show an entity's current name in its tree node and list rows once its editor closes.

Today `ShowDialog` shows the dialog, disposes it and calls `UpdateView`. That method fills the tree, expands it and adds a row per character, item, magic and equipment point, so it probably clears and rebuilds everything. The commands kept for undo/redo hold references to those nodes and `ListViewItem` rows. After a rebuild they point at orphaned objects, and undo or redo quietly updates things nobody can see. Renaming has a second problem. The editor's `FormClosed` handler only refreshes the tree node. The double-click handler sets the selected row's text right after `OpenEditor` returns. If the editor is a docked, modeless window, that runs before the user has typed anything, so the row keeps the old name.

So I stop rebuilding after a dialog and refresh only what a dialog can change. The game name can change, so I set `this.Text` to "Zalletix - " plus the current game name. A dialog may also add characters, so I need a routine that walks `factory.CurrentGame.Characters` and adds a row only when `CommonListViewDesigner.GetItem` finds none for that character. Existing rows stay, so the history's references stay valid. `UpdateView` can use the same routine for its initial fill, which leaves one code path for adding character rows. Rows for characters no longer in the game are not removed. That is deliberate: a command in the history may still bring them back.

I also considered rebuilding and then re-pointing the history's commands at the new rows. That would mean every command type exposing and swapping its references, which is invasive and easy to get wrong. Updating in place is smaller and keeps object identity.

For names, I move the refresh into `FormClosed` behind a helper that takes the entity and its optional node. It sets the node text when there is a node. It then looks in each of the four lists for a row tagged with the entity and sets that row's text. This covers editors opened from the tree, where the list row also needs updating, and editors opened from a list, where the node is null. The immediate text assignment in the double-click handler then goes away.

A test should check several things. Opening and closing a game dialog keeps the same `ListViewItem` and `TreeNode` instances, so an undo afterwards still shows in the list. A character added through a dialog gets exactly one new row and no duplicate. Renaming an entity in an editor opened from the tree updates both the node and its list row when the editor closes, not before. The window title follows a game rename.